The 3D legend box hands every entry that is not a point-line or bar series to the surface legend routine. Entries without a Y axis assigned reach that routine and can break legend drawing. Such entries should be skipped, and legend rendering should continue normally.

When the legend box loops over listLegendBoxSeries, point-line and bar series go to DrawSeriesIconAndTitle. The plain else branch assumes anything left must be a surface series. It casts to SurfaceSeries3DBase and calls amxlg with that series and legendState.amzlx. That assumption fails for a series whose m_axisY is null. I need to check what amxlg does with the Y axis, but it probably reads it, for example for a palette or value range, and so fails or draws nonsense.

The smallest fix is to make that branch conditional on listLegendBoxSeries[iSeries].m_axisY not being null. Entries that are neither point-line nor bar series and have no axis then get nothing drawn. I'll also update the comment above so it states the extra condition. A test should put a series with no Y axis in the legend next to a normal surface series and confirm two things: the legend renders without error, and the surface entry is still drawn.